Several loop and local variable names in the mission loading and audio code are misleading. A sound group creator is called "profile", a character id is called "roster", and an instantiated prefab is called "promoter". Rename them to say what they hold, so readers don't misread the loading logic. Behaviour must not change.

In MissionLoadManager, the coroutine that loads map sound banks iterates the DynamicSoundGroupCreator components under arenaParent with a loop variable named profile. That name is easy to mistake for the user profile used elsewhere in the same class. Further down, the fallback when matchResult.Squads is null walks userProfile.Squad with a variable named roster. Each element is actually a string key into userProfile.Characters, so I'll name it characterId. For the first loop, soundGroupCreator matches the component type. AudioManager has the same kind of problem: the instantiated prefab is held in promoter, which says nothing about what it is, so prefabInstance fits better.

These are pure renames of locals, so there is no risk to callers and no public surface changes. The yields, the CreateItems calls, the null check and the renaming by instanceName all stay exactly as they are. A test could only confirm identical behaviour. Compiling cleanly and loading a mission with and without squads is enough.